The view models that check document permissions keep their security policies typed as the concrete DRARALIOSecurityPolicy class. That ties them to one implementation of the policy returned by DRARALIOSecurityProvider. The wish is for these consumers to depend only on the policy contract, so that the provider can return other policy implementations without breaking them. Reading and filtering documents by AllowRead has to keep working as it does now.

In ucVertragAssignViewModel, the two fields m_SecPolicy and m_SecPolicyShowVersicherung are declared as DRARALIOSecurityPolicy. They are filled from DRARALIOSecurityProvider.GetInheritedSecPolicy through field initializers, which run before LoadData. The document filtering loop declares a local secpol of the same concrete type. It gets the value from GetInheritedSecPolicyProjectDependend, passing row.Item("rkvid"), and drops the row when AllowRead is false. Everything these consumers use, AllowRead in the loop for example, is probably part of the interface. So I change the declared types to Secure.Interface.ISecurityPolicy and leave the calls alone. I prefer this to casting the provider result back to the concrete class, because a cast would keep the coupling and would fail at runtime if the provider returns another implementation. If the provider's return types are changing elsewhere, the concrete declarations might no longer compile with Option Strict, so this change is needed anyway.

ADEFieldTriggerAssignViewModel has the same pair of fields and gets the same retyping. Other callers of the provider probably need a look too. I still have to confirm that every member used on these fields exists on ISecurityPolicy. A test should check that documents whose project-dependent policy denies read are still removed, and that an exception thrown inside the loop is still swallowed by the empty Catch.